There is no test pinning down that a bundle obtained through the asset downloader is loaded into memory only once, and that a later async load of the same relative path finds that loaded bundle instead of loading it again. Without one, double loading or a stalled async load could go unnoticed.

The downloader test class already has helpers such as ServeWithManifest and Download. The existing tests cover the download flow and URL building, for example A8, which checks that remote URIs carry the version and the platform bundle folder. What no test checks is how a finished BundleDownloadRequest interacts with AsyncBundleLoadRequest. Once GetRequestContents hands back the AssetBundle, an async load for request.RelativePath should probably see that bundle as already loaded. It should not try to load it a second time, which Unity tends to reject for a bundle that is already loaded, and it should not wait forever.

I'm adding a test, numbered A7 to sit before A8. It serves a small zone.unity3d payload through the manifest, downloads it, and asserts that the bundle is non-null. It then creates an AsyncBundleLoadRequest on the same relative path and asserts two things: keepWaiting is false right away, and Get returns the same instance (checked with Assert.Same, not an equality check). Whether the code under test already passes this still needs a run. No production code changes as part of this.